Pop-ups and tab titles misbehave in the web browser panel. When "启动IE打开链接" is chosen instead of opening links in the hall, a link that asks for a new window should still open, in a browser window of its own, but the test only waits and never checks that such a window exists. Separately, once a tab before another is closed, a background tab's later title change can land on the wrong tab page. Each page title should stay on its own tab, and the tests should prove both behaviours.

Today axWebBrowser1_NewWindow2 only hands a new browser back through ppDisp when bolOpenUrlInHall is true. Otherwise it creates a bare AxWebBrowser that is never sited anywhere and never passed back, so where the pop-up goes is up to IE rather than us. axWebBrowser1_TitleChange writes the title to TabPages[tag._TabIndex], and that index is recorded when the tab is selected. After an earlier tab is closed the pages shift down but the recorded index does not, so a title can go to a neighbour. I am siting the out-of-hall browser in a new Form before setting its properties, handing its Application back in both branches, and writing titles to the sender's Parent. NavigateError and NavigateComplete2 get the same treatment, reading the sender's tag instead of the active browser's.

In the pop-up test I rename it to say pop-ups open in a new tab or in a window of their own. Instead of just settling after going to home.html, I pump until some open form other than host holds an AxWebBrowser whose LocationURL is home.html. Then I dispose that form so it doesn't leak into later tests, and check that the tab count is still 2.

For titles I extend the close-tab test. I add two tabs, wait for the third page to read "Second", close the one at index 1, and keep a reference to the page that moved down. Then I add another tab and wait for its title. Navigating the moved browser to home.html must set its own page to "Quarterly Report 2026" while the page at index 2 keeps "Second". With the stale index, the new title would land on that other page. In another test I change the tab name passed to addTabPage from "Second" to "second", probably so it isn't mixed up with page2's "Second" title. The progress-bar change gets no test here.